Several local variables in the enemy and shot code have misleading names. In this item-scatter loop, the random angle is called `rate` and the rotation quaternion is called `quality`, which makes the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The loop runs `count` times. Each pass draws a random value in [0, 2π) by scaling `random.NextDouble()` by 6.2831855f. It builds a Z-axis quaternion from that value, rotates `Vector2.UnitY` scaled by `random.Next(2, 24) * sizeRate` with it, and adds the result to `posBase` to place an item through `CItemManager.instance.create`. The value is an angle, not a rate, and `quality` has nothing to do with what the quaternion does. I rename them `angle` and `rotation`, the terms used elsewhere in this sweep for the same pattern, such as the item-move `setup`.

This is a rename only. Both variables are local to the loop body, so nothing outside the block refers to them. The order of random calls and every constant stays the same, so seeded behaviour should not change. No new test is needed, but existing replays or seeded runs that place items should produce identical positions.